Several hand-written Blazor render methods in the client's Shared components carry casts that add nothing: (int?) on chart Width/Height, (object) on option values, (int) on a response code comparison. They make the code noisy and harder to read. Strip them, with no change in behaviour.

In this component the chart is opened with Width and Height passed as (int?)400 and (int?)200. AddAttribute takes the value as an object, so the nullable cast only changes the static type before boxing. A boxed int? holding a value boxes to a plain int anyway, so the component should get the same value either way. The refresh handler also checks (int)res.Code != 0. If Code is an enum or an int, comparing it straight to the literal 0 compiles and means the same thing, because 0 converts implicitly to any enum. I should still check the type of Code to be sure.

The sibling components follow the same pattern. CourseHistoryChart passes Width/Height through AddComponentParameter, and the filter dropdowns cast enum values to object. I'll clean them all in one pass for consistency. No behaviour should change. A quick render check should confirm the chart still gets 400×200 and that the error branch still fires on a non-zero code.